The bonus games and reward classes draw their random numbers through the helper `cs_casino_random`, while the shared random helper is meant to be used under the name `cs_random`. Every caller, including the Snow White boardwalk logic, should use `cs_random` so the project has a single random entry point. The numbers drawn and their ranges must not change.

In the Snow White bonus game, every draw goes through `cs_casino_random.RandomInt`. That covers the extra-long first plank (0 to 2), the gap `_distance` (1 to 2 when `_steps == _totalSteps` and below `_MAX_STEPS`, otherwise 0 to 2), and the drowned plank. The drowned plank is 0 to 1 on the last step and otherwise 0 to `_distance - 1`. The same old name shows up across the Halloween, Aladdin, Nightclub, Ninja, Dinosaur and Myth reward classes, the base reward class and the mario layout data. I'm switching every call site to `cs_random` in one pass. A forwarding alias would keep two names alive, and new code would keep picking the old one.

The risk is semantics, not syntax. The comments here and in the other callers rely on `RandomInt` including its upper bound. They say `_distance` 2 gives a drowned plank of 0 or 1, and the code avoids an empty range for `0.._distance-1`. So I still need to check that `cs_random` has the same inclusive `RandomInt`, plus `RandomBool` taking a percentage and `RandomIntBySeed`. The remaining files that aren't updated yet also need a search for the old name. A test should pin the boardwalk and drown ranges, including `_distance` 1 giving `RandomInt(0, 0)`, and check that seeded draws repeat.